The hidden-name prefixes the drive folder uses for files it parks or sets aside (".lanroza-moving-" and ".lanroza-stale-") are typed out as raw strings in several places. Some places create these names and others recognise them. If the spellings drift apart, our own temporary files could be picked up as user content and synced. The prefixes should live in one place. A few unclear local names should also read better.

Right now the ignore check builds its list of names that never travel, and it hardcodes ".lanroza-moving-" and ".lanroza-stale-". The same stale literal also appears in the reconcile scan, in ReconcileFolder's skip, and in SetAside, which creates the name. Nothing ties the name that gets written to the names that get checked. A typo or a later rename in any one spot would let a set-aside file be indexed or queued as an upload. I'll point every site at LocalLayout.ParkPrefix and LocalLayout.StalePrefix. LocalLayout already knows the folder's on-disk shape, so the names belong there and not as private constants here. The values have to stay byte-identical to today's strings so files set aside by an earlier run are still recognised and cleaned up. I'll also check that the comment on ListOptions still names the right prefix.

While I'm in this code I'll do some renames with no change in behaviour. The failures loop variable `what` becomes `failure`. The queue and list tuple field `DriveId` becomes `FolderId`, since it holds a folder id such as "root". A test should confirm that names starting with either prefix are still ignored, and that SetAside output is skipped on reconcile.